Several enums in the model, such as the document overwrite-action enum, custom property types and document kinds, carry duplicate alias members like UNDETERMINED, DO_NOT_NOTIFY, PROP_TEXT and BOOLEAN. These make usage inconsistent and confusing. Each enum should expose one canonical name per value, and all callers should use those names.

The export conflict handling in this file currently uses the legacy aliases of DocumentNode.OverwriteActionType. It checks for UNDETERMINED before building an ExportConflict. It sets DO_NOT_NOTIFY when a model export goes ahead. It sets OVERWRITE when the conflict entry says the file exists. In the enum these aliases map to Unknown, Leave and Overwrite. Once I drop the alias members from the enum, this code stops compiling, so it has to use the canonical names. Behaviour does not change, because the numeric values stay the same.

I am keeping the PascalCase members and not the uppercase aliases, because Unknown, Overwrite and Leave are the ones that carry the literal numeric values and the aliases are defined from them. The same cleanup applies to PropertyTypes, where BOOLEAN maps to YesNo and the PROP_ forms map to their base names, and to the document kind enum. Switch cases that used DATE, NUMBER, STRING and BOOLEAN need updating in the same way. Other references across the project probably still need a search. The build is the main check. A test could also confirm that an undetermined node becomes Leave or Overwrite along the same paths as before.